HourlyNotes carries its key, user, date and audit columns (Id, UserId, Fdate, EventDate, InsertServerDateTime, UpdateVersion) and the User navigation inside the scaffolded class. GeneralNotes and FormsCustomFields are in the same state. This class should keep only its note-specific columns, and the entity must go on mapping and saving exactly as it does today.

Right now HourlyNotes declares Ncomments, Company, ClientPcUser and ClientPcName alongside the shared columns. Those are Id, UserId, Fdate, EventDate, InsertServerDateTime and UpdateVersion, plus the virtual User navigation to AccessUser. Two of the shared members carry comments about database defaults. A UserId of zero is not sent on insert, so the row gets -1. Fdate is a fixed-length column whose default is fixed when the model is built. Because the class is partial, those members can probably be declared in another part of it rather than here. Leaving them here as well would make the type declare each member twice, and it would not compile. GeneralNotes and FormsCustomFields get the same trimming at the same time.

I need to check that every member I drop here is declared exactly once in another part. I also need to check that the default behaviour and those two notes go with the members they describe. Any configuration that refers to these properties by name, such as a key definition, a default value or the User relationship, still needs a look. A test should pin down that HourlyNotes still maps all its columns and the User relationship. It should also show that an insert with UserId left at 0 still stores -1.